When consecutive meeting slices overlap, the transcript merger sometimes throws away real speech. If the earlier slice has a short phrase, such as a brief "好的", and the later slice has a longer sentence that starts with or covers it, the whole longer sentence is treated as a duplicate and dropped. The merger should keep a longer later segment's extra speech and drop only genuine repeats.

`Containment(a, b)` divides the overlap length by the shorter of the two segments. For the later sentence at 57.5–64 s against the earlier "好的" at 58–59 s, the overlap of 1 s over the shorter length of 1 s gives 1.0, so the sentence looks fully contained. The early branch has a similar problem: it fires whenever either segment is an instant, so a zero-length earlier `a` inside a long `b` can also suppress `b`. The symmetry is the real issue. The score decides whether the later segment `b` is redundant, so it should measure how much of `b` is already covered by `a`. Dividing by `bLen` does that. Making the point-tolerance branch depend only on `bLen <= Eps` gives instants the same direction. An instant `a` then falls through to the intersection, and with zero length the overlap is at most zero, so it returns 0 and keeps `b`.

The doc comment needs rewording to say "b's share covered by a", and the inline comment should explain the new divisor. I also want to re-read the unchanged instant branch to confirm its "both instants" remark still fits. The test should use two overlapping slices. It should pin down that slice 1's long "好的我们接着说" survives even though it wraps slice 0's "好的", and that slice 1's own "好的" at about 58.05–59 s, which is fully covered, still gets dropped.